The field map test does not exercise the real field map set-up. It sends map/get_map and map/start_map itself, with its own copy of the response handling, and then builds its route on six made-up points. If MapSetup4's own handling of start_map or of the map CSV breaks, the test still passes. It also never checks that the real map data agrees with the masters: encounter areas, the trader camp and dungeon positions, and the map flag gate. I want the test to enter MapScene the way the game does and let MapSetup4 do the set-up. It should then check the real points against the masters before walking a route, rolling the encounter and ending the map.

Right now the test calls NReq_map_get_map and stores user_map. It then calls NReq_map_start_map with a callback that sets the user map flags and m_bMapInside, which copies what the scene is meant to do. Next it feeds MapDataManager a six-line CSV written in the test and checks that MapPathFinder goes ship, p4, goal. The encounter part then runs on that path. The test ends with end_map and checks only that the header carries no error.

The cause is that the test reimplements MapSetup4 instead of running it. Its success says nothing about the set-up code, because the handler it runs is the test's own copy, not the scene's. The invented CSV cannot catch a mismatch between the map data on the resource host and the masters. A point's area_id may have no mst_map_encount record. A camp or dungeon may not stand at its position_id. A camp's append_id may lack the "TC_" that MapModelMove looks for. The flag gate may not open for a user who holds the flag.

So I want the test to leave for MapScene as the world map's area button does. That means setting Boot.mst_bParamInitialize, clearing m_bMapInside, setting m_MapStartMode to NORMAL, and waiting until no scene change is in progress before calling MLSceneManager.ChangeScene. I build the field object inactive and add MapDataManager, MapPathFinder, MapModelMove and MapSetup4. I give MapSetup4 its two cameras, then activate the object, so its start-up already sees them. I read m_sm through reflection and wait for S_LOADMODELS, since by then get_map and start_map have run through MapSetup4's own code. The map and party models have no bundles here, so I move the state machine straight to S_LOADCSV, where S_LOAD_HELPER_TANK would hand over. I wait for either S_SETUPMAP or S_ERROR, so a failed download shows up as a clear assert and not as a wait that runs out. Rather than pushing through to S_LOCATEMARKER, which needs the map model, I pass m_rawCsv to MapDataManager.Setup as that state would.

The checks then run against the real data. Every point must have a valid path id, and every point's area must have an encounter record for the map. The landship is a UNIQUEPOINT. The camp found at its master position_id must carry the id from DungeonDB.Get_camp_id and start with "TC_". The dungeon must carry its id by position, and its unique point name must match the master's name. The gate at the map flag's position_id must show a block sign. Because the user holds that flag, nothing may be blocked, and every point must be valid. The route runs from the landship to the dungeon. I expect three points there, and I check only its endpoints, not the middle. For end_map, the callback clears m_bMapInside when the header shows no error, and the test asserts that it is false.

Other code changes with this. MapDataManager loses its null guard on user_map_flag_list, so anything that builds map data has to fetch the user's flags first. MapRestoreTests therefore calls NReqWRAP.map_get_map_info before adding its own flag. Adding System makes Object ambiguous, so the Destroy calls become UnityEngine.Object. The two cameras also need destroying along with the field object.

The test should pin down four things. MapSetup4 itself starts the map and takes in the user's map flags. The CSV comes down and decodes into S_SETUPMAP. The real points agree with the encounter, camp, dungeon and flag masters. The route, the encounter roll and end_map work on that real data.